The room-management view model's quit-alliance (退出联房) code probably fails to build, likely from a clash over the local name `sws` in the failure branch. It should compile again and still show "退出联房操作失败！" and return false on failure.

When `ServiceConnect.UserConnect.QuitAlliance` does not return `Constants.SUCCESS`, the failure branch copies `CustomShowMessage.ShowMessage` into a local `sws`, raises it with the message "退出联房操作失败！" and returns false, leaving the list and the board as they were. Elsewhere in the same method there is probably another local called `sws`, in an enclosing or sibling scope. C# will not let a nested declaration reuse a name from an enclosing scope, so the method likely fails to compile. I still need to check exactly where the other declaration sits.

The smallest fix is to rename only this local to `_sws`. I will not restructure the branch or touch the other declaration, because those could affect code outside this failure path. The renamed variable is used only on the next line, so behaviour does not change: same message, same early return. A build should confirm the clash is gone. A test that makes `QuitAlliance` fail should still see the message and a false result, with the rooms left untouched.